The editor's document-data class writes COM result codes and the message-box "Yes" answer as raw numbers, such as -2147467259, -2147024809 and 6. It also declares the same local constants over and over in Load, Save, SetFileChangeNotification and SuspendFileChangeNotification. This makes the code hard to read and easy to get wrong, and it sits badly beside nearby code that already uses the SDK's named values. I want these literals and duplicate locals replaced by the standard Visual Studio SDK names. Every method should return exactly the same codes and make the same decisions as before.

Today several methods in this class declare their own copies of HRESULT values. IPersistFileFormat.Load defines S_OK, E_FAIL and E_INVALIDARG as local consts. Save, SetFileChangeNotification and SuspendFileChangeNotification each redeclare E_FAIL as -2147467259. The reload prompt compares the shell's result against a bare 6, with a trailing comment to explain that it means Yes. None of this is wrong, but it is noisy. The same class already uses VSConstants: Save starts with hr = VSConstants.S_OK, and the cookie check uses VSConstants.VSCOOKIE_NIL. So each method mixes two ways of writing the same thing, and a reader has to check every copied literal by hand.

The fix is to drop the local consts and use VSConstants.S_OK, VSConstants.E_FAIL and VSConstants.E_INVALIDARG directly. The prompt check becomes a comparison against VSConstants.MessageBoxResult.IDYES, cast to int because res is an int. I could instead gather the numbers into one private const block at the top of the class. That would remove the duplication, but it would still keep a hand-written copy of values the SDK already provides, and the class already depends on VSConstants. Using the SDK names is the smaller and more consistent choice.

Behaviour has to stay the same. As far as I know, the SDK constants are the usual HRESULTs, 0x80004005 for E_FAIL and 0x80070057 for E_INVALIDARG, and IDYES is 6. I still want to confirm that against the SDK version this project references rather than assume it. Load still returns E_INVALIDARG for a null filename. When LoadProject fails it still restores _isDirty and returns E_FAIL, and it returns S_OK at the end. Save keeps its flow: the failure branch, the ArgumentException and IOException catches, and the later check that returns early when hr equals E_FAIL.

A few spots depend on exact equality with E_FAIL, so the value must match exactly, not just mean "a failure". Save returns early only when hr equals E_FAIL. SuspendFileChangeNotification stops the resume only when SyncFile returns exactly E_FAIL, and any other failure code still falls through to IgnoreFile, as its comment says. SetFileChangeNotification starts hr at E_FAIL and returns E_FAIL when no cookie comes back. Any mismatch in these values would silently change which branch runs, which is why checking the SDK values matters. The prompt logic is otherwise unchanged: if the shell service is missing, res stays 0, which is not IDYES, so no reload happens.

Nothing else needs to change. This is local cleanup within the class, and the namespace that provides VSConstants is already in use here. I'll scan the rest of the class for other stray numeric HRESULTs or message-box results and convert any I find, so the class ends up with one convention.

There is little logic to test, but a few checks guard against a wrong constant. Load should return E_INVALIDARG for a null path, E_FAIL when the controller rejects the project (with the dirty flag restored), and S_OK on success. Save should return E_FAIL when the save reports failure or throws ArgumentException or IOException. A test of the reload prompt should show that only a Yes answer triggers ReloadDocData, and that any other answer, or a missing shell service, leaves the document alone.